When a SoundPlayer is constructed with a volume and a frequency, the sound buffer ignores them. It starts at 0 for both until the Volume or Frequency property is set afterwards. New players should start with the values passed to the constructor.

Both SoundPlayer constructors, the one taking a MySound and the one taking a SoundSegment, call InitializePlayer before they assign lVolume and lFrequency. InitializePlayer creates the buffer from the fields as they stand at that moment, so it sees the default 0 values. The constructor arguments are stored but never reach the buffer until a caller sets the Volume or Frequency property. The existing comment already records this behaviour. The fix is to assign lVolume and lFrequency first and call InitializePlayer last in both constructors. I am reordering instead of pushing the values into the buffer after it is built, because that would create the buffer in the wrong state first and duplicate what the properties already do.

I still need to check that InitializePlayer uses only lSound, parent and the two fields, and nothing that depends on them being unset. A test should build a player with a non-zero volume and frequency through each constructor and check that the buffer reports those values straight away.